The Jahresabschlusspraesentation Auswertungsversionen file no longer builds, because it imports `Business.Beratung.VisualReports.Model.Constants` as a namespace. `Constants` is now a class in `Model`. The file needs to compile again and keep using the constants, without carrying imports it no longer needs.

Today the file brings in `Business.Beratung.VisualReports.Model.Constants` with a namespace-style using. Across the project `Constants` is being treated as a type, and sibling files reach it through `using static`. Other files also refer to `Constants.ReportLayout` and to nested `Constants.Formatting` and `Constants.Orientation`. A namespace import of a class name will not compile, so this file has to switch to `using static Business.Beratung.VisualReports.Model.Constants`. That keeps unqualified references to its members working without touching the code body. I could qualify every use with `Constants.` instead, but that is a far bigger edit and would not match the other schema files.

While I'm in the header, I'll drop the stale imports: Utility, Model.Database, Common.Helper, ContractClasses, the DevExpress printing and Xpo namespaces, WeldeVia.Contracts and Request, the Kontoblatt types, Windows Forms and the UserControls namespaces. Those dependencies are probably not referenced here, but I'll confirm by building. If the body uses members that only `Constants.Formatting` or `Constants.Orientation` expose, it will need those static imports too, like two of the `UniversalSchema` partial files have. A clean compile of the project is the main check. A test that builds one of this file's report layouts and checks its positions would also confirm that the constants still resolve.